The cost center dashboard's render fragment closures are incomplete. The classes that hold a list of fragments, and the one that holds the site selector's data, keep their captured values but cannot be called to render anything. The filter bar's site select and the sequenced fragment lists therefore never reach the render tree. They should render, in order, so the filter bar and the dashboard build and display correctly.

Right now these closure classes only have constructors. One stores `renders`, another stores `nodes`, and the site selector closure stores `Localizer`, `userSites`, `setSelectedSite` and `selectedSite`. Nothing turns that state into output. Blazor fragments here follow the shape where the fragment takes the component, the `RenderTreeBuilder` and a sequence index and returns the next index. Without that method, the delegates wrapping these closures have nothing to bind to. The column closure in CostCenterCharts is getting the same method, and the fragments there chain the same way.

For the two list closures, I fold over the sequence. Each `NodeRenderFragment` starts at the index the previous one returned, and the final index goes back to the caller. Using the incoming index for every child instead would collide sequence numbers. An empty list should return the input index unchanged. The site selector closure just builds a `CostCenterCharts.SiteSelectorView` from its captured fields and delegates to it. That view probably needs a check that its constructor takes the fields in that order. A test should render a two-fragment list and assert sequence continuity, the passthrough for an empty list, and that the site select appears in the filter bar.